The backup list call in BackupService has some noise: a redundant attribute suffix, an endpoint string wrapped in a needless interpolation, and fully qualified Status references. These should be tidied to match the cleanup going on in the services and tasks, with no change in behaviour.

Right now the class is marked [AutofacAttribute(true)], and C# lets the Attribute suffix be dropped, so [Autofac(true)] means the same. The request does client.GetAsync($"{endpoint}"), but endpoint is already a string, so the interpolation only makes a copy. The result codes are written as Helpers.Status.OK and Helpers.Status.NG, while other services already use the bare Status.OK. A DownloadHelper call in one of the tasks is moving from its Helpers.-qualified form to the bare name in the same way. So I'd shorten these the same way instead of adding a using alias or leaving the mixed styles as they are.

Before I use the short Status, I still need to check that it resolves to the same type in this file. That means confirming the right using directive is in place, and that no other Status type is in scope that would make the name ambiguous or pick up a different enum. The endpoint string, the OK path that returns body.response.items, and the NG fallback all stay as they are. A test should confirm that a 200 response with resultCode 200 gives Status.OK and the items, and that anything else gives Status.NG.